The sales tests check what a shop shows, but only the price text. The item description under Com_ItemInfoInStore can go missing or be wrong without any test noticing. The easter-egg exchange and the fruity-box shop tests should also check that the selected item's description appears on screen, so a regression in item info is caught.

Right now the easter-egg exchange test asserts only the price line "铜矿×5", and the fruity-box test only "幸运积分×20", plus the protocol order. Neither says anything about the description text that the store's item-info panel renders into URollv_itemInfo's content as a cloned Txt_discribtion. A broken description would pass both tests. I am adding the same kind of check to the sky-ladder exchange test in the boards tests, where I also have to click a cell and wait on the description. So here I want the matching check for the other two shops: the potion's "冒险者随身带的小瓶药水" and the bread's "刚出炉的松软面包".

The simplest approach is one more Assert.Contains per test, next to the price assertion and against the same trace, reusing the Shop prefix. These flows probably already select an item, since the price shows. I am not changing the Do wait condition, so the description has to be on screen by the time the run ends. That probably holds because the panels are closed afterward, but I should confirm. The full path, including "(Clone)", has to match exactly.